Clicking a function-window key during a connected call does not transfer the call to that key's contact. It should transfer it, and a key showing its contact as busy should still get the configured double-click action. One-touch transfer from the key panel depends on this.

Today the click handler, when a call is active, decides between the busy action and a transfer by testing lblx.pic.Image.Equals against the cached busy image in blfImages[1]. The key's picture is probably now carried by its link label, llbl, rather than by pic. If so, this test looks at the wrong control. When pic or its Image is null, calling Equals on it probably throws before the transfer is reached. So I move the check to llbl.Image. I use == rather than calling Equals on the image. The comparison is still by reference, as the comment says: only the exact object that LoadImages cached counts as busy. With ==, though, a label that has no image yet compares false and falls through to the transfer instead of throwing. The summary comment needs to say "label" instead of "picture".

A test should start a call from 101 to 103 and wait until it is connected. It then clicks the directory key for 102, which is idle and so not showing the busy image. It asserts that 102 starts ringing, which shows the transfer went through.